In the drop-list patch, the dictionary that maps result item names back to their prefabs is named `natural`, which says nothing about what it holds. It should get a name that says what it is, with drop behaviour left exactly as it is, so the remapping step reads clearly.

In the GenerateDropListPatch postfix I build a dictionary, currently called `natural`, from `__result`. It is keyed by prefab name with ordinal comparison, and a repeated name keeps the last prefab. After the drops are processed I clear `__result` and rebuild it by looking up each output Drop's Item in that dictionary. Names that do not resolve are dropped. The name `natural` seems to mean "the engine's natural drops", but what matters at both points of use is the name-to-prefab lookup. Calling it `prefabsByName` makes the TryGetValue in the rebuild loop explain itself. This fits the wider cleanup in the runtime code, which is moving literal ZDO key strings onto named constants on NativeBossAbandon and NativeSummonIdentity.

This is a local rename only. The comparer, the last-wins duplicate handling, the null-key filtering and the exception logging stay the same. Nothing outside the method refers to the local, so nothing else needs to change. A test should pin down the existing behaviour: duplicate names resolve to the last prefab, and unknown names are dropped.